The editor scene tests only cover the easy cases, so they miss real bugs. The spin dot's canvas sits at the origin, so a drag can only give positive spin. The shot is only checked along z, with the default straight aim. The editor scene has no table, so a hit ball can roll off. Taps are not timed the way the host delivers them. I want these tests to check negative spin, an aimed shot, and a level loaded over a busier one with nothing left over to push the new cue. They should also check that balls stay on the table after a hit.

Right now the editor test types a level number and calls Launch.Tap, then Engine.Step. It loads level 18, then level 0, and checks the tag counts and the cue's position. It drags the spin dot to the mouse point (50, 30), which only gives spinx 0.5 and spiny 0.3. After the hit it checks only velocity.z against 40 + 0.9 * 860, which assumes the cue points straight up z. The saved metadata is checked against dirx 0 and dirz 1. In the push tool scene, the sx and sy sliders still use the default range, so positive side spin is all the test can exercise.

The timing matters when one level replaces another. Level 18 has a stick and a rack. If the tap lands before a physics step, the old objects are probably still in the world during that step and can shove the next level's cue. The host delivers a tap in a frame's Update, after that frame's physics, so any destruction finishes before the next step. I'll add a small Tap helper in the test class that runs Launch.Tap inside Engine.Step's callback, and use it wherever the editor test taps. I'll load 18, then 33, step once, and assert the cue sits exactly at (-22.79, 0, 12.85). An exact comparison is the point here: any push from leftovers would move it. The helper is better than sprinkling Engine.Step after each tap, which is what was there and which hid the ordering.

For spin, the drag has to reach both sides of the dot. The editor scene setup needs its overlay canvas placed at the screen middle, (540, 960), with a 1.5 scale, so a pixel point maps onto the dot directly. Then a mouse at (490, 930) lies left of and below the middle. That should give draw and left spin, saved as spinx -0.5 and spiny -0.3. In the push scene, sx and sy get a minValue of -1. Setting sx to -0.4 then flips the expected cue angular velocity y to 24, and the ball's spin, reversed by TransferSpin, to below zero.

For aim, I'll move the ball and call Launch.Aim toward (-20, 0, 70) normalized. After the hit I'll check the velocity's magnitude against the same power formula and require its angle to the aim to be under 0.2 degrees. For the saved dirx and dirz I'll use the same angle test rather than exact components, since float rounding through the save would make exact values brittle. Aiming probably only works once the editor reports it is waiting for the player. So after a level loads, EditorLevelGameObject should broadcast PLAYING_STATUS_CHANGED with PLAYING_STATUS_WAITING_PLAYER. I still need to confirm that Launch.Aim depends on this status.

An aimed, powerful shot with no table can leave the play area within the one second the test runs. I'll pull the rails and pockets out of the level scene setup into a shared Table method and build it in the editor scene as well. After Engine.RunSeconds(1), the test asserts that the cue and the ball both have |x| < 36 and |z| < 76, with a message giving the position. The pockets come along with the table. The ball is aimed at from a distance, though, and the check is about rails keeping things on the table, not about potting.

The tests then pin down several things. Reloading after LoadState restores the cue to (-10, 0, -20) and the ball to (-30, 0, 50). The level-0 tag counts of 1, 0 and 0 hold right after the tap, with no extra step. The saved first level carries the negative spins, the power of 0.9 and the moved ball. Level 17 still matches the original.